The create-group picker only fills its friend list the first time it opens, and it never clears earlier picks. Friends added later never appear, and stale selections carry over between openings. Each opening should show the current friends, with only the open chat preselected.

Today the toggle in CreateGroups flips Content's active state and then builds the selection entries only when ScrollRect.content has no children. After the first build the list is frozen. New friends, such as ones that arrive through applyFriend or AddConversation, never show up. The previous picks stay in _chatsId, and the checks stay on the old entries. Adding a guard that refreshes only new rows would still leave stale picks, so I'll rebuild the list on every opening instead.

The rebuild should run only when the toggle makes Content active, so closing stays cheap. On each open I clear _chatsId, destroy the existing children, and then repopulate from ContentFriend. The existing loop probably preselects and locks the open chat, which keeps it as the only pick. A test should open a different friend's chat and then open the picker. That friend's entry should be locked, and the other entry should be pickable. Creating a group should still need two picks.